Running production for part of a row of a saved production plan, as the plan-progress window does, does not leave the plan and warehouse right. The movement should be booked under the processing causale, in the plan's warehouse, with the plan as its document. The executed row should keep that movement. The unmade quantity should stay planned on a new row, and only that row should still commit components.

Today Esegui_Produzione builds the article with the single-argument Maga(CodArt) and, after rebuilding PianiProduzione_Righe from the split rows, persists everything with a bare Salva(). Both rely on their defaults. The window's callers also open the plan with PianoProduzione(Numero). The plan-progress path, on a reloaded plan with no editing session around it, probably needs the non-default behaviour of these calls. I want the article lookup and the final save in this routine to match how the plan is opened there. So I pass True to Maga, and True in Salva's first and fifth positions, the same arguments a test can use to save the plan first. I don't rebuild the save logic inside this routine.

The -3 check when the article does not exist and the -4 check when CAUSALE_LAVORAZIONE is "A" with no bill of materials must keep working with the new Maga call. In the window, every PianoProduzione(Numero) that runs an Esegui_ step needs the same True. A test should make one table out of two. It should assert that the movement carries causale LA in MAG01 with the plan number as TM_NUMDOC, and that the executed row holds MM_RIFMOVMAG. A new unexecuted row should carry quantity 1, and MM_IMPEGNATO should hold 4 legs.